In settings, the goods duplicate-check dropdown offers category-scope choices when users need to pick which field must be unique: barcode, merchant code or product name. Changing the costing method also still pops an outdated FIFO-to-ABC batch confirmation dialog, which should no longer appear.

Today cb_重复检测 is filled from the Frame.cst_商品重复检测 constants (不重复, 同一个类别下, 同一级唯一). The load code is moving to compare global_Set.str_商品重复检测 with "商家编码" and "商品名称", and btn_Ok saves the item text. So the combo items have to be those exact strings, "条码", "商家编码" and "商品名称", in that order, so that indexes 0, 1 and 2 line up. A stored value from the old constants matches neither string and falls back to index 0, which is "条码". That is acceptable, but I should mention it to users.

cb_成本核算方式_SelectedIndexChanged compares against the enum names 按批次_FIFO_核算 and 按批次_ABC_核算. The save path now works with 个别计价法 and 移动加权平均法, so this handler is probably dead. I am removing the handler and its designer wiring together, because leaving the wiring in place would break the build. The transition checks that still guard the change run in btn_Ok. Tests should pin that "商家编码" selects index 1, that an unknown value selects index 0, and that switching the costing combo opens no dialog.